The explorer list view has several rough edges. Turning the attribute column off leaves the rows holding their old attribute subitems until the next refresh. Asking whether the current item is a directory or a file throws when no single item is selected. Removing a history entry whose combo text was typed and is not in the list throws as well. Each of these should behave quietly and consistently.

In the ShowAttributeColumn setter, turning the column off only removes _columnAttr from Columns. The items keep the extra subitem until something else refills the list, so the row shape no longer matches the columns. Calling FillListView right after the removal fixes that. It is the same refill that any later refresh does anyway, so I prefer it to stripping subitems by hand.

IsCurrentItemDirectory passes CurrentItem straight to new DirectoryInfo. When there is no single selection, CurrentItem is probably null or empty and the constructor throws. I return false early when StringUtility.IsNullOrEmpty holds. IsCurrentItemFile gets the same guard, so an empty selection reports neither a directory nor a file.

In HistoryRemove, RemoveAt(IndexOf(text)) throws when the text is not in the list, for example a typed path, because IndexOf gives -1. Items.Remove simply does nothing in that case. I keep the reset to the "\" directory.

Tests should check three things. After the column is hidden, a row has as many subitems as there are columns. With a file selected, the directory, file and shortcut queries answer correctly. A typed history text is removed without a throw and leaves the history list unchanged.